After the dial scales are reset, the speed dial can keep showing a blank or stale reading when the next live sample carries the same value as the one before the reset. The dials should show the current reading straight after a reset, even if it has not changed.

ResetScales today clears the state of the power, speed and torque dials, then calls AddRange with an empty list so the scales drop their chosen indexes and bounds and refit. It does nothing to the live reading held in _currentData, though. The dial adapters probably pass on a new live value only when it differs from the one held. So if the next AddCookedValue brings the same 1100.0 speed as before the reset, nothing reaches the freshly cleared dial. I will clear the live reading with SetLiveTestData(null) inside ResetScales, before the AddRange call, rather than making the adapters push every sample unconditionally. Forcing a push on every sample would change behaviour outside of resets. I still need to check how the adapters handle a null live value without throwing. I will also update the doc comment to explain why the live reading is dropped.

The test adds a cooked value at 1100.0 speed and resets. It then adds a second sample with a different third argument but the same 1100.0 speed. It asserts that the speed dial's CurrentOuterValueInDisplayUnits is 1100.0, which pins down that an unmoved reading still gets through after a reset.